The dirty-tracking members on the COS dictionary and array types have names that say the opposite of what they do. The property called CleanRegistry returns true when the object or something nested in it has been modified. The method ChangeNode(bool) sets that modified flag recursively. Call sites such as the incremental-save check `!this.CleanRegistry && saveContext.Incremental`, or code that sets `CleanRegistry = false` after loading, read backwards and invite mistakes. I want these members renamed to match their meaning across the codebase, with no change in behaviour, so that incremental save logic can be read as written.

In the dictionary, CleanRegistry's getter reports true when the dictionary itself or any nested plain dictionary or array is dirty. It skips dictionaries whose Type is not PdfCosObjectType.Dictionary, because those are containers and are treated as separate indirect objects. The setter changes only the dictionary's own flag. ChangeNode(bool) is different: it walks every nested dictionary, containers included, and every nested array. It uses m_changingNode as a recursion guard. The array class follows the same pattern, and its own doc comment already has to say "despite its name". The name is the whole problem. Save returns early when the object is not dirty during an incremental save, and reading that through "CleanRegistry" means reading the opposite of what happens.

I'm doing a pure rename: CleanRegistry becomes IsDirty and ChangeNode becomes SetDirty, on both the dictionary and the array. I'm not turning the flag's meaning around to make it a real "clean" flag. That would mean negating every getter result and every assignment in the save paths, the annotation and signature loaders, the outline linking, and the parser. It carries far more risk than renaming. Every reference has to move together: the recursive calls inside both getters and both ChangeNode methods, the constructor that clears the flag after copying keys, the Save overrides on the stream and container types, and all the outside callers that set the flag to false after loading. Comments that mention the old names also need updating, including the annotation-appearance comment and the array's field comment. Nearby I'm also tidying the names PdfCosNull.RebuildForm and ToggleCondition.

Nothing should change at runtime. Existing tests should pass unchanged, apart from renamed references. A test worth keeping in place checks that a freshly loaded object reports IsDirty false, and that it becomes true once a nested dictionary or array is modified. It should also confirm that the getter does not look into container dictionaries, while SetDirty does reach them. Finally, it should check that an incremental save skips objects that are not dirty.